A fade object can describe a fade to a target alpha, but nothing begins it on a particular layered window. The transition state machine needs to start a fade-in or fade-out on its window, see it run one step per tick and hear when it finishes. Only then can it move on to the next state.

The fader already holds an end alpha, a total time (mTimeInMs), a timer interval and a tick handler, HandleTimerTick, which presumably adds mStep to a running sum and raises FadeComplete after the last step. What it lacks is an entry point that binds it to a window and sets that state up. The transition's RunState calls Start(mLayeredForm) for both eFadeIn and eFadeOut, so Start has to take the form itself and not a form fixed at construction. That way one fade type serves either direction, and the fade begins from whatever alpha the window has at that moment.

In Start I store the form and read its current Alpha as the start value. The step count is the time divided by the interval, floored at 1 so a short time cannot cause a division by zero and at least one tick runs. The step is the end alpha minus the start alpha, computed as a double and divided by that count. Then I reset mStepSum, set the timer interval, hook the tick handler and start the timer. Starting twice would attach the handler twice, so the tick handler probably needs to detach itself on completion; that still needs a look. A test should check that the alpha reaches exactly the end value after that many ticks and that FadeComplete fires once.